The map editor's asset panel works with brush types, but in the environment code they exist only as one-letter enum members. A reader cannot tell which one is the wall brush or the cell edit brush. There is also no value the editor can use to mean "no last brush" while targeting switches. The editor needs a ready localized display name for an environment. The ini section type has been renamed project-wide, so the environment code must follow it to keep building.

Today the enum `p` in CEnv has single-letter members such as g = 12, H = 13 and h = 14. The editor has to pick brush types by those letters, so a call site says nothing about which brush it means. I want readable names for them: Floor, Ceiling, Wall, Corner, Prop, Field, Mob, Item, EditCells and Dungeon, with the first six being tile layers. I plan a small static holder of `p` constants rather than renaming the enum members. Renaming would touch every existing use of `p`. Constants keep the values identical, so code using the letters and code using the names agree. The doc comment will state the mapping, and note that Ground is the wall brush (the only one with wall parts) and Complements is the cell edit brush. I still need to check each constant against how the asset panel actually indexes brushes.

For "no last brush" I add L = 22 to `p`, following the A = 0, a = 1, … ordering the comment describes. It must not collide with any real brush value, and the editor has to check for it before indexing anything by brush type.

The editor also wants an environment's display name, so I expose a read-only `sLocalizedTextName` that returns `CMenuSys.GetText(mName, true, 0)`. Separately, CTooIni's section type is now `Section` elsewhere (for example in the Video lookup and in CEnchantmentDesc.Load). So the random-table lookup and the CEnvRandom constructor must take `CTooIni.Section`. Behaviour there is unchanged: it tries the Env-specific section, then falls back to the default Env. A test should check that each named constant equals its intended brush value and that L matches none of them.